The constructor's comments still carry stale "PORTION 1" and "PORTION 4" labels. They read like references to a numbered sequence that the file no longer follows and that no reader can trace. The comments should just describe what each step does, so the setup code is easier to follow.

The initialization code in the ALSG_IF namespace has two comments with numbered prefixes. One is "PORTION 1" above the creation of the ALSG_API.Alsg_Api instance. The other is "PORTION 4" above the call to InitializeMethodParams and the loop that follows it. Neighbouring comments, such as the one about creating the minmax and base constants instance, carry no such numbering. So the labels are inconsistent, and they hint at portions 2 and 3 that a reader would go looking for. They add noise and give nothing back.

I will drop only the prefixes and keep the rest of each comment as it is. The first one also loses a stray trailing space. I am not renumbering the other blocks to fill the gaps, because that would mean inventing structure the code doesn't have. Nothing outside these comments changes, so there is no behaviour to test. A quick build to confirm the file still compiles is enough.